The factory-settings code builds with avoidable compiler warnings. Several catch blocks declare an exception variable that is never used, and one Array.Reverse call on the CGTY bytes has a redundant cast. We want a cleaner build with no warning noise, so real problems stand out, and with no change in behaviour.

Several methods here wrap their work in try/catch and, on any exception, only set a flag such as result or bOk to false. None of them reads the caught exception, yet each names it as e (or ex in the sibling classes that set ModalResult.mrError), which gives an unused-variable warning. Switching to catch (Exception) keeps exactly the same catch scope and fallback assignment. I am not adding logging, because that would change behaviour beyond a warning cleanup. In the CGTY branch the byte[] result is cast to Array before Array.Reverse. That cast is unneeded, since byte[] already converts to Array, so I can drop it. The in-place reversal and the later BitConverter.ToUInt16 compare against _ZallanexModeValue still act on the same array object.

The same pattern appears in other files in this namespace, so I am fixing those too, and probably more of them still need a look. Since nothing functional changes, the check is a clean build without those warnings, plus the existing download and factory-settings paths still returning false or mrError on exceptions.